When the programmer reports the self-calibration status register at address 0x113, the tool ignores it, so the user cannot see whether chip self-calibration succeeded. The received value should be shown in the receive/log area as a hex byte, so users can check calibration results.

CheckIntoData switches on the register address coming back from the programmer. For each known address other than 0x22, it copies the byte into a slot of the read arrays, such as Read_OtherCheckData, and sets the matching update flag. Any address it does not list is dropped. 0x113 is the self-calibration status, and it currently falls into that ignored group, so the reply is thrown away without being shown.

The status is something the user needs to read. It is not data the rest of the logic waits on, so I won't give it an array slot or an update flag. Adding one would also mean resizing arrays and touching code that probably reads those flags. Instead I'll add a case for 0x113 that only prints the value through GUI_RecTest, using the same true argument the method's existing calls pass. The label will be 自校准结果, with the byte formatted as two-digit uppercase hex after "0x". I also need to update the summary comment to record that this address is print-only. A test should feed CheckIntoData address 0x113 with a known byte and check two things: the formatted text appears, and no read array or flag changes.